Before a customer orders an album, we want a review list of its sheets. It should look like the ordinary sheet list, but its thumbnails should be drawn for review. Frames without a photo should be highlighted, missing photos should be flagged, and empty text frames should be left out of the drawing. The review list needs its own selection event and its own load options. It should also let callers reach the photo catalogue of the loaded composition. Today the sheet list cannot be reused like this, because its drawing view, loaded composition, filtering and selection notification are all locked inside it.

CtrlListaHojasAlbum already does nearly everything the review list needs. It loads a ComposicionAlbum, sizes the image list, builds a thumbnail per sheet through its `vista`, and raises SeleccionModificada when the selection changes. Four things block a subclass from reusing it. The view and the loaded composition are private fields. The public CargarComposicion takes an OpcionesListaHojasAlbum, which is the wrong options type for a review list. And the event is raised inline inside the selection handler, with a ListaHojasSeleccionModificadaEventArgs built there.

I will make small, targeted extension points rather than duplicate the control. A protected read-only Vista lets the subclass install its own classifier in its constructor. A protected Composicion exposes what is loaded, which the subclass needs to offer the catalogue. Its null and disposed handling still needs a look in the subclass. I move the loading body into a protected CargarComposicion overload that takes a plain bool for "only sheets with content". The public overload then just maps its enum to that bool, and the review list can map its own enum the same way without casting between option types. For selection, the handler still recolours items. After that it calls a protected virtual AvisarSeleccion with the selected sheet, and the base version raises the existing event exactly as before. The subclass overrides it to raise its own event, which hides the base one with `new`, so the base event never fires there.

A test should load the same composition into both controls. The ordinary list should still paint a filled text frame, while the review list leaves it out. The review list's ObtenerCatalogoImagenes should return the composition's catalogue. Selecting a sheet in the review list should raise its own event with that sheet.